In the product analysis screen the Sort button does not work. Every click leaves the order at sales, highest first. The button's own caption never changes. Instead, the language button's caption is overwritten with "SALES". Users should be able to click Sort repeatedly to step through the orders: by product name, purchase, purchase return, sales return, physical stock, then back to sales. The Sort caption should always name the order in effect, and the language button should be left alone.

BTN_SORT_Click reads and writes BTN_LANG.Text instead of BTN_SORT.Text. It also compares that text after ToLower against upper-case literals such as "SALES" and "PRODUCT". A lower-cased string can never equal those literals, so no branch matches. Every click falls to the Else branch, which sets SORTCONDITION to " Sum(Sales) Desc " and writes "SALES" onto the language button. That explains both symptoms: the sort is stuck on sales, and the wrong caption changes.

The fix is to point the handler at its own button and normalise with ToUpper so the literals can match. The cycle itself is already right. SALES leads to PRODUCT, which orders by the product name subquery. PRODUCT leads to PURCHASE, then PURCHASERETURN, then SALESRETURN, then PHYSICALSTOCK. Anything else falls back to SALES, so any other starting caption enters the cycle at sales on the first click. The caption after a click names the order SORTCONDITION now holds. ToUpper also tolerates a caption set in mixed case in the designer. I could instead compare case-insensitively with String.Equals, but ToUpper is the smallest change that keeps the existing shape.

The rest of the handler probably reloads the grid using SORTCONDITION. I should check that it still does, and that nothing else reads BTN_LANG expecting "SALES". A test should open the analysis for a group over a date range, reusing the shared setup helper, and click Sort more than once. It should then assert that BTN_SORT's caption and the row order advance through the cycle, and that BTN_LANG's caption is unchanged.